The search results pages and the emailed session summary are built from raw text. A query, result title, snippet, URL, user name or comment that contains markup is rendered as markup instead of shown as typed, and an ampersand in a URL produces a broken link. A split search in a session whose members have not loaded yet never finishes. When the search engine fails, the half-written page stays open, so opening the same query again cannot rebuild it. Pages should show all such text literally, split search should work with nobody online, and a failed page should be rebuilt on the next attempt.

Every HTML fragment this class produces is plain string concatenation. CreateHeader puts title, query, engine and user straight into the markup. The per-result writer puts url into an href and again as visible text, and title and desc as visible text. The summary builder does the same with the session name, display names, email addresses, clicked URLs and titles, and comment text. Anything typed by a user or returned by the engine ends up as live markup. A query like "vixen <u>" underlines the rest of the heading, and a URL with "&b=2" is not valid in an attribute.

The fix is to encode at the point of output, using the helpers in System.Web. HtmlEncode is right for text between tags. For values inside a quoted href, including the mailto: targets, I'll use HtmlAttributeEncode, which escapes the ampersand and the quote. I could clean the strings where they enter the system, but that would corrupt the stored query and URL that other code uses. Encoding only where HTML is written keeps the data intact. The fixed "Thumbs Up"/"Thumbs Down" label and Globals.HelpUrl are our own constants and can stay as they are. The project probably needs a reference to the System.Web assembly added, and that still needs a look.

DoSplitSearch steps through the results with i += onlineContacts.Count. When the active session's member list is not loaded yet, OnlineContacts is empty, the step is zero, and i never advances past the first result. Stepping by Math.Max(1, count) keeps the loop moving. With nobody online, the user alone takes every result, which is the sensible reading of a split among one person. The loop body's use of the contact list for that case is still worth checking.

The failure path matters too. DoSplitSearch and DoSearch open _txtWriteResults with a new StreamWriter over the target file. If the engine throws partway through, the writer is never closed. The next call for the same file name then tries to open a file that this process still holds, and fails. Before opening a new writer, I'll close any writer still left over. Closing one that was already closed after a successful page does no harm, because StreamWriter tolerates a second Close. On the caller side, the page-name cache adds the name before generation, so a failure was never retried. That caller needs to drop the cache entry and report no page, a null URL or an empty string, when generation throws, so a later open builds the page again.

Edge cases: HtmlEncode returns null for null, which concatenates as an empty string, so a missing description or display name still renders. The same URL is now encoded two ways, attribute-encoded in the href and text-encoded in the visible green line. Both outputs must match what a browser decodes back to the original.

Tests should cover three things. First, a query with markup and a corpus entry whose URL has "&" and whose title and snippet contain tags, searched in a freshly added session with no members loaded. The page should contain "vixen &lt;u&gt;" in the heading and the href with "&amp;". Second, with the engine made to fail, opening a member's query should leave the browser where it was. Third, once the engine is restored, opening that query again should produce the right page.